The file move, copy and delete handlers in the file explorer's command code use inconsistent and unclear local names. The same list of source/target pairs is called `transfers` in the move handlers but `source` in the copy handlers. Item lambdas use the cryptic `fei`, delete error text lives in `message2`, and the completion flag in the `ExecuteMany` helpers is just `all`. That makes these near-duplicate handlers harder to read and compare. I want the names to be consistent and descriptive across all of them, with no change in behaviour.

Each of the move, copy and delete handlers flattens `context.Groups` into a list of tuples, then hands it to `ExecuteMany`. For moves and copies each tuple holds a source path built from `g.BaseDirectory` plus the item's `Id`, a target path under `targetDirectoryId`, and the `FileSystemItem`. For deletes it holds the path and the item. The two move handlers call this list `transfers`, and the two copy handlers call the identical shape `source`. Every one of these projections names its lambda parameter `fei`. The delete handlers build their user-facing error string into `message2`. Both `ExecuteMany` overloads keep a `bool all` that is set under the lock when `pendingActions` reaches zero and read outside it to decide whether to call `completed(results)`.

Nothing here is broken. The problem is only how the code reads. `source` hides the fact that each entry is a source/target pair and breaks the parallel with the move code right next to it. `fei` says nothing. `message2` implies a first message that does not exist in that scope. `all` reads like a LINQ call. Since these handlers are almost copies of each other, mismatched names make real differences harder to spot.

I'll keep this a pure rename. `fei` becomes `item`, the copy lists become `transfers` and are passed to `ExecuteMany` under that name, `message2` becomes `errorMessage`, and `all` becomes `allCompleted`. The handlers clearly want to be folded into a shared helper that builds the tuple list. That would change structure in code that has callbacks, locking and selection updates woven through it. I'd rather make the names match first so a later merge is an easy diff to review.

The one real risk in renaming to `item` is a scope clash. Each `ExecuteMany` action lambda already has its own `item` parameter. The projection lambda sits in the variable initializer, not inside that action lambda, so the two are sibling scopes and C# accepts both. I still need to check that no enclosing method or outer lambda declares a local or parameter named `item`, `transfers` or `errorMessage`. If one does, the compiler would reject the shadowing, so a clean build is the check. The move and copy handlers sit in separate blocks, so reusing `transfers` in each should be fine.

The lock logic must stay exactly as it is. The flag is still captured under `lock (results)`, and `completed` still runs outside the lock, only on the callback that brings `pendingActions` to zero. The error paths are unchanged too: one error gives `DeleteFolderError` or `DeleteFileError`, and more than one gives the plural form with the count and the joined messages. The source paths, the target paths built from the same `Id`, and the `SelectionManager.RemoveItem` calls keep their arguments. No other file needs to change, because every renamed identifier is local.

Tests should show that behaviour is unchanged. A copy of several files, and of several directories, should still carry every source/target pair to `CopyFile` or `CopyDirectory` with targets named after the item `Id`. A delete with one failure and one with several should still produce the matching single or plural error text. Both `ExecuteMany` overloads should call `completed` exactly once, with all results, after the last callback, including when callbacks come back on different threads.